The generated data-access classes (clsDbiItem, clsDbiItemPrice, clsDbxAddressTypes, clsDbxContacts and others) put the Overloads keyword on their Shared Update, GetDataRow, GetDataRowLike, GetDataSet and GetRecord methods. These are NotInheritable classes, but that only stops other classes deriving from them; the modifier does nothing here because no inherited member shares these names. It is noise, it makes readers look for a base class that does not exist, and it appears in an inconsistent order ("Overloads Friend" in some places, "Friend Overloads" in others). I want these declarations cleaned up so they read as plain Friend Shared members, with callers and behaviour left exactly as they are.

In clsDbiItem there are two Update subs, one taking the item fields and one taking a ParamArray of SqlParameter, both with a connection and a transaction. There are three GetDataRow functions: one with no arguments, one with a ParamArray, and one with lngItemID As Long. There is also GetDataRowLike. Every one of them is declared Friend Overloads Shared. The class is Partial Friend NotInheritable and has no base class to hide or overload. In VB, Overloads only matters when a member overloads a base-class member with the same name. Within a single class, methods with different signatures already overload each other without it. So the keyword here is dead weight.

The fix is to remove Overloads and keep everything else the same: the access level, Shared, names, parameter lists and bodies. One rule has to be checked. If any one member of an overload set is marked Overloads, VB requires all of them in that class to be marked. So I have to strip it from every Update and every GetDataRow together, including any declared in another partial file of clsDbiItem. I probably need to search the whole project for the keyword on these classes, not only the hunks I am editing. The sibling classes get the same treatment for consistency. In clsDbiItemPrice the GetDataRow functions use the order "Overloads Friend" while the Update subs use "Friend Overloads", so I need to match both orderings.

There is one overload-resolution case I should think about. GetDataRow() with no arguments and GetDataRow(ParamArray) can both take a zero-argument call. VB prefers the non-expanded candidate, and that rule does not depend on Overloads, so calls bind the same way after the change. GetDataRow(Long) against GetDataRow(ParamArray SqlParameter()) is also unaffected. The XML doc comments are untouched, including the notes about the server choosing row order when there is no ORDER BY.

There is no behaviour to test beyond the build. The project has to compile cleanly with no error about mixed Overloads usage. A quick smoke test of a few callers would confirm nothing breaks: GetDataRow with no arguments, GetDataRow with an ID, and Update with a transaction. If the classes come from a code generator template, the template probably needs the same edit so the keyword does not come back. That is worth checking.